The gateway breaks in several ways against real controllers and faults. A RAPID program without nPixelPaintPing or nInkjetError crashes binding. Nothing logs when start-up fails. With no Monitor running, start-up does not reach Error to retry. A request made while the last job is still running gets lost. An abort during the wait for READY hangs. Later error codes stop waiting for the controller's acknowledgement. Document-error reports carry the wrong document id. I want these cases handled: requests served, aborts returning to WaitForJob, and failures logged, so the cell keeps running without a restart.

The constructor starts configuration and activation on a thread-pool task and swallows everything in an empty catch. A fault inside the task never reaches that catch, so start-up errors vanish. I'll add a fault-only continuation that writes the exception to the log, and leave the rest of the constructor as it is. In InitConnectToPrintEngine the log line that reads ExternalProcess's name, id, priority and start time throws InvalidOperationException when no Monitor was found or started. That probably stops the state from reaching Error. Catching exactly that exception around the log line is enough; the test should kill every Monitor, start with StartPrintEngineOnStartUp false, see "InitConnectToPrintEngine -> Error", then start Monitor and reach WaitForJob.

GetVariablesAsync looks up Ping and nInkjetError with errors suppressed, so either can be null, yet it calls GetValueAsync on _inkjetError and AddHandlersToChangedEvents subscribes on both unconditionally. I'll guard each subscription and make the initial read null-tolerant. With no nInkjetError the reset event is never set, so SetErrorCode just waits its second and logs the timeout. That is acceptable. The doc comment should then say only _requestImages is dereferenced. A rig built without those two persistents must still get from WaitForJob to GetImages.

SetErrorCode waits on _waitErrorCodeReset but never resets it. After the first "0", every later call passes straight through without waiting for the controller to clear the previous code. Resetting after the wait, whether it succeeded or timed out, restores the one-second handshake per code.

In WaitForJob the request event is reset on entry. A rising edge of bRequestImages that came while the previous job ran is therefore forgotten, and the controller sits at TRUE forever. I'll read RequestImages once after the reset and set the event if it already reads "TRUE". The read sits in a try/catch because a persistent of a lost connection cannot be read, and then the wait proceeds as before. The PccStateUpdated handler is subscribed on each entry but never removed, so handlers pile up; I'll unsubscribe after the loop. In GetImages a JSON failure leaves the old Job in place, and the null check then doesn't catch it, so I'll null it in the catch. STARTFDOC is called with DocId++ and ENDDOC uses the same document, but both errors report DocId after the increment. DocId - 1 is the id actually used.

The stopped-state wait has a race. It reads Running, resets the event, subscribes, and a stop that lands between the read and the subscription produces no change event. Reading the state once more after subscribing and setting the event on Stopped closes that gap. I prefer this to subscribing before the first read, because it leaves the Running/Stopped branching alone. ExecuteWaitForPccReady loops on WaitOne(250) with no exit but the READY handler, so an abort while waiting hangs. Adding the cancellation check lets the cancelled wait hand over to Abort.

In the command-failure path, SetErrorCode runs in a task started with _cts.Token, and the abort and cancel follow right after. If the token is cancelled before the task is scheduled, the error codes are probably never written, so I'll drop the token there. The abort test should hook the transition into WaitForPccReady, abort there, and expect "WaitForPccReady -> Abort [ TriggerAbort ]" followed by a second "Abort -> WaitForJob".